In the lab results window, entering a numeric result should be simple: pick the result's cell, type the value, press Enter, then click SALVA MODIFICHE. Today this does not work reliably. After Enter, the window may not stay open, or the typed value never reaches the stored result. Users need the window to stay open after Enter and the saved record to hold exactly the number they typed. The result grid also offers an empty row for adding results, which users should not be able to add by hand.

When a result is selected, frmEsiti sets dgEsiti.AllowUserToAddRows according to whether the selected lstEsiti item's SubItems(1) is empty. If it has text, adding is off. If it is empty, adding is on, so the grid shows a blank new row below the results. Enter in an edited cell commits the edit and moves down, and with that blank row available the edit can probably land on or create an uncommitted new row. I still need to trace what frmEsiti does with such a row during validation and on btnModifica_Click. The symptoms are a window that ends up disposed or a RisNum that never gets saved.

The grid holds the results of the chosen prescription and should not let the user invent rows, so I am turning AllowUserToAddRows off in both branches. That is simpler than trying to make every path tolerate a phantom row. The If then sets the same value either way. I will leave its structure alone for now, since other settings may later depend on the same condition.

The test has to act the way a user does, because the failure depends on real keyboard handling. In EsitiTests I will focus the form through xdotool and type the digits while pumping Application.DoEvents so the form handles its messages. Application.DoEvents skips the pre-processing step that routes Enter to the focused control, so I will send Enter by building a WM_KEYDOWN message and calling PreProcessMessage on the editing control. The test then checks that the form is not disposed, calls btnModifica_Click, and checks that RisNum in EsitiEsamiLab equals 92 for that patient. In this test the selected item already has text in SubItems(1), so it exercises the first branch, not the one whose value I am changing.